Status checks on service results in this control compare `objdbmlStatus.StatusId` against a bare `1`, and the same magic number is repeated across the FPS screens and custom controls. A reader can't tell that 1 means "OK", and the checks are easy to get out of step. I want these success checks to read by name, the same way everywhere, with no change in behaviour.

In this control, two places treat a service result as successful when `objdbmlStatus.StatusId == 1`. The first is the header lookup that picks `BPId` from `FPSHeaderGetByHeaderId`, falling back to 0. The second is the `ReportGetByReportNameBPIdDocId` check in `LoadReport`, which sets the title and text. Nothing names that 1. The same literal shows up in the FPS view models, the inspection and license controls, and the search child window. That window also hard-codes business process ids 1042 and 1044.

I'll swap the literal for `(int)CommonEnumAndInts.StatusIds.OK`, which probably already holds 1. I still need to confirm that value before relying on it, because the whole change depends on it. The cast keeps the comparison against the int `StatusId` property, so I don't need to touch the service contract. I'm not adding a helper method, because a plain named constant keeps each call site easy to read. The null guards, the `Count > 0` check and the fallback to 0 all stay as they are. The other files get the same treatment in this pass, and the BP ids move to the `FPSBusinessProcess` members. There's no new behaviour to test, so a test only needs to show that status 1 still loads the report and header, and any other status falls back as before.